The player's impulse projectile sometimes vanishes before it reaches the point it was launched at, so the Activable there never triggers. When the speed is tuned low or the target is far, every launched impulse should still travel all the way and activate.

Right now `Initialize` resets a `lifetime` counter. `Update` adds `Time.deltaTime` to it and destroys the object once it reaches `maxLifetime`, which defaults to 5 seconds. That check runs before any movement. So travel distance is capped at `maxLifetime` times `speed`, and any target farther than that is silently lost without activating anything. The cap is only a safety net. The projectile heads to a fixed `target` point at a constant `speed`, so it should always arrive in finite time. I would rather drop the timer than raise the default, because a larger number only moves the failure to a different distance.

The risk of removing it is a projectile that never finishes. I still need to check that the rest of `Update` moves by `step` with a clamped move, and that on arrival it activates, destroys itself and clears `launched`. I also need to check what happens when the target is already at the spawn point. A test should use a low `speed` and a distant target, and confirm the Activable fires and the object is destroyed.